The file system watcher misses changes in some backup folders and drops others. If the backup set includes both "C:\Data" and "C:\Data2", the second folder is treated as inside the first and never gets its own watcher. Events that take more than a second to process, such as creating or renaming a folder with many files, are logged and lost. Concurrent events can also overlap, and queue writes that span awaits are unreliable in a transaction. Every included folder should be watched, every event should be queued in full one at a time, and each batch should be saved atomically.

When the watcher sets up, it walks the included paths in order and skips any include whose path starts with another include's path, because the parent's watcher should already cover it. The check uses a raw string StartsWith, so "C:\Data2" matches "C:\Data" and gets no watcher, even though it is a sibling. I will compare against the parent path with any trailing separator trimmed and exactly one separator appended. That keeps real children matched and drops siblings. It also handles a parent given with a trailing backslash, and a drive root like "C:\" still works. The existing check against the same path stays, so an include never counts as its own parent. Case handling and culture comparison are unchanged, and I am not trying to address them here.

AddToUploadQueue saves the batch inside a TransactionScope created with the default constructor, and it awaits DAO calls inside it. A default scope does not flow across await, and the comment there already admits the code just hopes this does not throw. The right fix is TransactionScopeAsyncFlowOption.Enabled, so the exists check and insert for each item really share one ambient transaction. The same pattern appears in the deleted-file helper, the managers and the restore code, so those scopes need the same option. Otherwise the bug stays in every other place that awaits inside a scope.

OnFileSystemEvent is async void and gives each event a one-second CancellationTokenSource. The handler returns to the fiber at its first await, so the next event starts while the previous one is still running, and that undoes the one-at-a-time guarantee the fiber is meant to give. Any slow event, such as a large new folder, is cancelled and dropped rather than retried. I could just raise the timeout, but any fixed budget still loses data for a big enough folder. So I will make the handler synchronous, block on AddToUploadQueue with CancellationToken.None, and let it run to the end. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch-and-log keeps working. Blocking could deadlock if the fiber thread had a synchronization context that the awaits capture. Probably it has none, but that needs a look. The comment about the policy fetch ignoring the budget becomes moot once the budget is gone.

Tests should pin down four things. A sibling include like "C:\Data2" gets its own watcher, while a true child, including one under a parent written with a trailing separator, is still skipped. A batch committed across awaits is saved together or not at all. Two events posted back to back are handled in order without overlap. A folder whose processing takes well over a second is fully queued.